When a date of birth, phone or ZIP field is validated and accepted, the field's text is replaced with the converted value. If that converted value comes back null, the control is given null instead of text. Accepted fields should always end up holding a proper string, empty when there is nothing to show, so the dialogs behave predictably.

In the DOB, phone and ZIP validators, FieldValidation returns a success flag and an out value holding the converted text. When the flag is true, the code assigns that value straight to ctrl.Text. A valid result can probably carry a null converted value, most likely for an optional field left blank, and then the control receives null. WinForms usually turns that into an empty string, but the contract is not explicit, and the automated dialog tests that drive these forms should not depend on that. I will make each assignment fall back to string.Empty.

I prefer a fix at the call site over changing what FieldValidation returns, because other callers may rely on null meaning "no entry". The same pattern is in the other validation form (DOB, phone, email), so it gets the same guard. Invalid entries still leave the text untouched so the user can correct it. A test should validate an empty optional field and then check that the control's text is empty and that no error is set.